The fleet summary test for the seeded site fails or gives misleading results when other tests have added their own drivers to that site. It should check only that the seeded driver with no chart, "Nochart,Nina", appears. That way it stays reliable whatever else shares the site.

Right now FleetSummaryOfTheSeededSiteListsADriverWithNoChart reads the total row count of m_lvwFleetSummary into rows and takes the driver name from the first item's second subitem. That assumes the seeded site holds only this test's driver. Other tests probably seed drivers into the same site, so the count can be larger than expected and the first row may belong to someone else, depending on order. Clearing out other tests' data or forcing a sort would couple this test to them. I'd rather scan every ListViewItem and count only the rows whose second subitem reads "Nochart,Nina", capturing the driver name when one matches.

With that change, rows starts at 0 instead of -1, since it now counts matches rather than copying a list size. The assertions further down probably still expect the old meaning and need a look. They should require exactly one matching row and driver equal to "Nochart,Nina". The site combo check can stay as it is.